Each timed render effect keeps its own copy of the elapsed-time counting, the duration and the self-ending logic, so the effects drift apart and adding a new one means writing that loop again. The wanted outcome is one shared timing behaviour for all timed effects, with each effect describing only how it changes its materials over that time.

Right now FadeInEffect keeps _curTime and a fixed _endTime of 2.0f. Its Start sets _bRunning, and its OnUpdate adds Time.deltaTime, calls End once the time reaches the end time, and otherwise sets _AlphaValue to the fraction of time gone. BeginHitEffect repeats the same loop with a 0.2f end time. I am moving the loop into RenderEffet. The base Start sets _bRunning. The base OnUpdate counts _fTime against _fDuration, ends at or past the duration, and otherwise calls a virtual Apply with _fTime / _fDuration. FadeInEffect then only sets _fDuration to 2.0f in Init and overrides Apply to write t to _AlphaValue. I considered a base class for timed effects only, but the plain RenderEffet is never started, so its OnUpdate returns early. That lets the loop live in RenderEffet itself, and I will correct its summary to say so.

One edge case: the old FadeInEffect cleared _curTime in Init, but nothing in the base resets _fTime to zero, so an effect reused after Init or Start would carry its old time. That probably still needs a look. BeginHitEffect needs the same move, with Start calling base.Start then Apply(0) and End calling Apply(1). A test should show a fade-in reaching about half alpha midway and ending after its duration.